The formula engine's tests leave several behaviours unchecked. Nothing confirms that running the same parser twice over the same loaded bars leaves those bars intact and gives the same line again. Nothing checks a variable assigned only in the ELSE block of an IF/ELSE. EVERY, FILTER, REFX and FORCAST are never compared against values worked out by hand. I want tests for each of these, built on the existing fixed bar set. Any regression in a repeat run, in branch merging, or in these functions should fail a test, not show up later as a wrong indicator line.

The fixture already covers MA, HHV and IF/ELSE where both branches assign the same variable X. It uses a fixed set of bars (Closes, Opens, Highs), a FakeDataCache registered as IDataCache, and helpers Run, Values and Bars. Because the inputs are known, every expected value can be computed inside the test from those arrays rather than typed in, so the tests stay readable and don't hide the arithmetic.

The first gap is the repeat run. A parser comes from Singleton<FormulaFactory>.Instance.GetFormulaParser and can be executed more than once. If a run changed the list the data cache handed it, by trimming, appending or reordering bars, the second run would see different input. I don't want to assert anything about how Execute handles the list inside. I only want the observable contract. So I hold on to the bars list passed to FakeDataCache, run MA2:MA(CLOSE,2) once, and check that bars.Count still equals Closes.Length. Then I run it again and check that the single line has Closes.Length points and that point 7 is (Closes[6]+Closes[7])/2, with a tolerance of 6 digits. Checking the count after the first run catches a change to the list directly. Checking the second result catches any effect on the output.

The second gap is IF/ELSE where the variables differ: IF(CLOSE>OPEN){X:1;}ELSE{Y:2;}. The existing test shows that matching names merge into one line. Here Y exists only in the else branch, so its line should be empty wherever CLOSE>OPEN holds and 2 wherever it fails. I read Lines[1] as Y, on the assumption that X comes first because it is declared first. For each bar, IsEmptyItem must equal the condition, and the false bars must hold 2.0. That pins down both the emptiness and the value, not just one of them.

For EVERY, FILTER and REFX I work the expected values out by hand. CLOSE>OPEN holds on bars 0, 2, 3, 5 and 6. EVERY(...,2) is true only where two consecutive bars hold, which is bars 3 and 6. Bar 0 has only one bar of history, and I'm not sure yet whether the engine returns 0 or empty there. I skip it rather than fix a choice I haven't settled. FILTER(...,2) keeps a signal and then hides the next two bars. That gives 1 at bars 0, 3 and 6 across all eight bars, with 2 and 5 suppressed. REFX(CLOSE,2) is the close two bars ahead, and the last two bars read as 0. I wrap EVERY and FILTER in IF(...,1,0) so that whatever truth representation they use compares as plain numbers.

FORCAST with period 0 is the least obvious case. I read it as a cumulative regression: at bar i, fit a line through bars 0..i and read it at i. Bar 0 alone has no slope and should be empty. For the other bars the test computes the least-squares fit with meanX = i/2 and the mean of the closes, sums sxy and sxx, and compares meanY + slope*(i - meanX) to 6 digits. Writing the formula out in the test documents what period 0 means.

Only the test file changes. Each new formula gets its own index name (T8 to T11), so none of them collides with an existing test's parser or any cached state keyed by name. If one of these tests fails, the engine code for that function will need a look. The tests themselves assert only what the formulas define.